Nothing currently checks that a target trade placed without stop-loss or take-profit finishes once its market order reports done, or that it then lets go of the order's Done and Error events. A regression here could hang trades or leak handlers, so this behaviour needs a test.

TargetTradingService.TradeAsync gets its market order from ITradeCommandFactory.CreateMarketOrderCommand and presumably waits on that command's Done and Error events before its task completes. When both protection arguments are null and the flag is false, there is probably no follow-up protection step, so the order finishing should end the trade. The existing tests do not cover this path. The risk is that a later change leaves the task pending, or keeps the handlers attached to a command that is already finished. I am not changing production code, only adding a test that fixes the current contract in place.

The test fakes a command whose State is InProgress and returns it from the factory. It then starts a Sell trade on a symbol with DigitsInfo(5, 4) and asserts the task has not completed yet. Next it raises Done on the fake and awaits the trade. Finally it checks that the fake recorded exactly remove_Done followed by remove_Error among its remove_ calls. This pins down both completion and cleanup, including the order of the two unsubscriptions.